Several of the prefab builders each keep their own private helper that makes a list of N blank sprites. The special-entity builder has one for frames and a second for nine-slice box sprites, the boss builder has another for boss frames, and a third file builds nine-slice boxes with a hand-written loop. They all do the same thing. I want one shared way to get N blank frames and one nine-slice helper that uses it. That way these stubs can't drift apart and new builders don't copy the loop again. The results each builder produces must not change.

Right now this file has two private static helpers at the bottom. SpecialSprites(n) fills a new List<Sprite> with n fresh Sprite instances, and SpecialSlices() wraps SpecialSprites(9) in a BoxSprite. The slime, glass ball, breaker box and decoration builders all call SpecialSprites(4), and both touch-object factories call SpecialSlices(). The boss builder has its own BossFrames(n) with the same body. The file that defines BoxSlices() builds its nine blank slices with an inline loop. There is no bug here, only three copies of one idea under three names.

My plan is to use a single Frames(n) that every builder can reach. I think the builders are probably partial pieces of one class in the Host namespace, because they already share helpers like Add, Go and PixelBody. Frames should sit next to those, and I still need to confirm where it ends up. BoxSlices() becomes a one-liner over Frames(9). This file then drops SpecialSlices and calls BoxSlices() in both touch factories. I could instead promote SpecialSprites as the shared name, but "Special" fits only this file and would look odd in the boss code. Frames says what the list is used for everywhere. Keeping BoxSlices as the nine-slice name also leaves only one nine-slice helper, not two.

Every call has to keep returning a brand-new list of brand-new Sprite objects. Components such as GlassBall hold sprites and bloodSprites as separate fields, and BreakerBox holds frames and framesBroken. If a cached list were handed out, two fields could end up aliasing the same collection. So Frames must not memoize. Counts must stay exactly as they are: 4 for the special entities, 9 for box slices, and 2 and 3 for the boss power cells and bomber. The nine-slice path through SetField on BoxSpriteRenderer2 only changes which helper builds the value. The field name "boxSprite" and the BoxSprite type are the same as before.

Beyond this file, BossFrames in the boss builder has to go and its call sites have to switch to Frames. The BoxSlices body has to be rewritten to use Frames. I also want to search the project for any other leftover SpecialSprites, SpecialSlices or BossFrames callers, since removing them will break any I miss. The List<Sprite> import in this file may no longer be needed once the helpers are gone; that is worth a quick check.

A test should build each affected prefab and check the sprite list sizes: 4 for the slime, glass ball, breaker box and decoration frames, 9 for box slices, and 2 and 3 for the boss frames. It should also check that no entries are null. Finally, it should assert that sibling fields such as sprites and bloodSprites are distinct list instances with distinct Sprite objects, so a later caching change can't quietly make them share data.